Meshes built from triangle lists are created with three times as many faces as they contain. Only the real triangles are indexed, so the extra faces carry leftover index data. Mesh face counts should match the triangles. Separately, in the `del == 0` branch, the index loop restarts from zero rather than from `next`.

Right now the mesh is built with `D3DXCreateMeshFVF(ptnum * 3, ptnum * 3, ...)`. The first argument is the face count and the second the vertex count. The layout is a plain triangle list of `T_triangleListBuffer2.TriLst` elements, so `ptnum` triangles need `ptnum * 3` vertices but only `ptnum` faces. Tripling the face count probably leaves most of the index buffer holding whatever was there, which can yield garbage or degenerate triangles when drawn. I could instead fill indices for all `ptnum * 3` faces, but that invents geometry that doesn't exist. The honest fix is to request `ptnum` faces, with the vertex count unchanged. The other mesh builders for wall tiles, both TIN tile sets and the tile buffer need the same correction, and the wall-tile builder's comment must stop describing the wrong count. I'll update the comment here too.

In the `del == 0` branch, `i` is reset to 0 before iterating up to `nptn - 1`. That appears to reprocess entries before `next`, which were probably already handled, so the loop should start at `next`. Tests should check that a built mesh's face count is `ptnum` and its vertex count is `ptnum * 3`. A second test should exercise that branch with `next` greater than zero and confirm that entries before it are left untouched.